Creating a named child GameObject under a parent is hand-written in several places: the replay camera setup in RaceExtras, the power-up prefab helper, and the menu level. The duplicated two-step pattern should live in one shared place, so every spot builds and parents child objects the same way.

Right now RaceExtras builds each per-node replay camera and the FreeCamera by calling new GameObject and then setting transform.parent to the ReplayCameraManager object. PowerUpPrefabs.Child<T> repeats the same two steps. MenuLevel already has a private Child(parent, name) that does exactly this. Writing a new helper in RaceExtras or PowerUpPrefabs would only add another copy. So I'll make MenuLevel.Child public, give it a short doc comment, and call it from here and from PowerUpPrefabs.Child<T>. That method keeps its generic signature and just adds the component to the object MenuLevel.Child returns.

Behaviour should not change. The camera still gets its name, its parent, and the position set right after creation. The Camera, the disabled AudioListener, and the ReplayCamera component are added in the same order. It's probably worth checking that MenuLevel.Child does nothing besides create and parent, because anything extra would now apply to replay cameras too. A test should confirm that each "ReplayCamera" + node.name object and the "FreeCamera" object end up under ReplayCameraManager with the expected components.